In the tests, every simulated slider move takes two lines: set the scroll bar's value, then raise its OnScroll event by reflection with a ThumbPosition ScrollEventArgs that repeats the same value. This is noisy, and the two values can drift apart. Each slider move should read as a single intent-revealing step, in both the form and game tests.

Right now SlidersSetRadiansAndDegrees moves HScrollBar2, HScrollBar1 and HScrollBar3 by assigning Value and then calling Raise with "OnScroll" and a ThumbPosition ScrollEventArgs that carries the same number again. The game tests do the same thing for HScrollBar2 and HScrollBar1 at 150. Setting Value alone never fires Scroll, so the handlers that update Radian_1p, Degrees_1p and the labels need the explicit raise. Each pair repeats the number, and one typo would give the handler a value different from the bar's.

The shared SkylineTest base already has Raise, and Tick already wraps it for timers. A matching protected shared helper that takes the bar and the value, sets the value and raises OnScroll, fits that pattern and is better than copying a local helper into each test class. After that, GameTests no longer needs its System.Windows.Forms import, though the base class still does for ScrollBar. The assertions don't change: the form test still expects "1.5", "86", "1", "57", "4", and the game tests still expect "fov_1p 1.5" and "fov_3p 1.5".